The toggle script that slides a panel in and out keeps its state in a boolean named `anim`. The name reads like the `Anim` Animation field next to it and does not say whether the panel is open or closed. That makes the forward/backward logic in the click handler and the hide check in Update hard to follow. The name should state the panel's state, with no change in behaviour.

Today `OnPointerClick` activates the `Anim` object and plays the clip at speed -5 when the flag is set and at 5 when it is not. On the backward case it first seeks to the clip's end so there is something to play. Then it flips the flag and sets `toInit`. In Update, once `toInit` is set and the animation has stopped, the object is deactivated if the flag is false. So the flag is true exactly when the last click played the panel forward, which means the panel is open. `isOpen` says that directly, where `anim` differs from the public `Anim` field only by case.

This is a rename of a private field and nothing else, so no serializer or outside caller depends on it. I have to change every use: the speed choice, the time reset, the toggle, and the check in Update. Other scripts are getting the same kind of naming cleanup, but they are separate. The thing to verify is that behaviour does not change. The first click should play forward and leave the panel active. The second should play in reverse from the end and deactivate the panel when it finishes.